The image conversion routines in the frmMain partial class (ConvertOtherImages and ConvertImages) declare their OLE DB commands, data adapter and data reader with the partly qualified OleDb.OleDbCommand-style names. Their own parameters already use the bare OleDbConnection, and the rest of the converter code is moving to bare OleDb type names too. The mixed styles make the conversion code noisier and harder to scan and compare. The wanted outcome is uniform, unqualified OLE DB type names in these routines, with no change in what they do.

Right now ConvertOtherImages and ConvertImages each declare cmdTemp, cmdTemp2, cmdSrc and cmdConnectSource as New OleDb.OleDbCommand. They declare daTemp as OleDb.OleDbDataAdapter and rdrTemp as OleDb.OleDbDataReader, and later assign daTemp = New OleDb.OleDbDataAdapter. In the same signatures, conSrc and conDest are typed as bare OleDbConnection. That bare name only compiles if System.Data.OleDb is imported for this file or project-wide, so the OleDb. prefix adds nothing. It is just inconsistent, and it doesn't match how ConvertGrantorGranteeIndex is being written, which uses bare OleDbCommand and is dropping its fully qualified System.Data.OleDb.OleDbConnection parameters.

I'll remove the OleDb. qualifier in both routines rather than go the other way and fully qualify everything. Fully qualifying would make the long declaration blocks heavier and fight the direction the rest of the converter code is taking. I'm not adding an Imports line either. The existing OleDbConnection parameters show the namespace already resolves here, though I should still check how it's imported (file Imports or project-level) before relying on it.

This is only about names. Each short name binds to the same System.Data.OleDb type, so the compiled code should be identical. The one thing that could break is an ambiguous short name, for example if another imported namespace or a project type also exposes OleDbCommand, OleDbDataAdapter or OleDbDataReader. A clean build will show that. Other places in the project that still write OleDb.-prefixed names probably deserve the same treatment, but they can be dealt with separately. No new behaviour needs a test. A successful build plus one run of the image conversion against a sample source database should be enough to confirm that commands, adapter fills and reader loops behave as before.